Players whose device locale uses a comma as the decimal separator can end up with a wrong or unreadable fruit "Value" when saved data is reloaded on a different locale. Fruit values should save and load the same way on every locale, and existing saves must keep loading.

Right now FruitItem writes `_value` with a plain `ToString()` and reads it back with `float.Parse`, so both sides use the current culture. A value saved as "1,5" on a German device either throws or becomes 15 on an English one. The same break happens when the player changes locale between sessions. I want the stored string pinned to `CultureInfo.InvariantCulture` when writing. When reading, I try an invariant `TryParse` first with `NumberStyles.Float`.

If that fails, I fall back to the old culture-dependent `float.Parse`, because earlier builds already wrote culture-formatted strings. One edge case stays: an old "1,5" can still pass the invariant parse if thousands separators are allowed. `NumberStyles.Float` does not allow them, so it fails and falls through to the fallback. Other float fields that are serialized the same way probably need a look too. A test should round-trip a value under a comma-decimal culture. It should also load a legacy comma string while that culture is active.